The main headlines page stops showing the "No Internet Connection" alert once it has been covered by another page, for example a column page, and then shown again. Users lose offline warnings for the rest of the session. The alert should appear whenever the page is visible and the connection drops.

Right now the constructor of MainHeadlinesPage hooks Connectivity.ConnectivityChanged to OnConnectivityChanged a single time. OnDisappearing unhooks it on every disappearance, and the comment there already admits the result: after the first OnDisappearing the page never gets connectivity alerts again, even when it comes back. One fix would be to stop unhooking in OnDisappearing. But then a hidden page would still raise alerts while another page is in front, and that is probably not what we want. Instead I'll do the hooking in OnAppearing, to pair with the existing unhook in OnDisappearing, so the subscription follows visibility.

One edge case is a double subscription, which would give duplicate alerts. It can't happen as long as every OnAppearing is paired with an OnDisappearing. I'll reword the comment to describe the new behaviour. The test should go offline and check the alert, go back online, open a RIGHT COLUMN page and come back, then go offline again and check the alert still appears.